The button class in Util.UI.Buttons stops compiling now that the project has a Util.UI.Image namespace and SubTargetGraphic's colour tween expects its own selection-state type. The button, its image swap and its sub-part colour sync should build and behave as before.

Inside namespace Util.UI.Buttons, the bare name Image in the ChangeImage field now probably resolves to the Util.UI.Image namespace instead of UnityEngine.UI.Image, so the field no longer names a type. I fully qualify it as UnityEngine.UI.Image. A using alias at the top of the file would also work, but qualifying the one field is smaller and doesn't affect other Image references elsewhere in the file. Serialized references in scenes should survive because the actual type does not change.

The state-transition override passes the Selectable's state straight to sub.StartColorTween. That method now appears to take SubTargetGraphic.SelectionState, so the call needs an explicit enum cast. A cast is only correct if members with the same meaning in both enums have the same underlying values. I still need to check that in SubTargetGraphic. If the values differ, I should map the values with a switch instead. A test should cover building the project and pressing, highlighting and disabling a button, checking that each sub graphic tweens to the matching colour.